When a DataSet is loaded from XML in which a row carries hasChanges="deleted", writing it back out with DS2XML fails. This happens both with a schema and without one. Deleted rows should be written with their original column values and marked hasChanges="deleted". Without that, a document cannot round-trip, and deletions are lost.

When XML2DS reads hasChanges='deleted', the row probably ends up with RowState Deleted. In the schema-driven branch of DS2XML, the loop over dsData rows reads each column with the plain indexer dr[dc.ColumnName]. It uses that for the DBNull check, the lowercased boolean write and the formatted DateTime write. On a deleted row that indexer asks for the Default version, which no longer exists, so it throws. The row only has Original values. I could skip deleted rows, but then the deletion disappears from the output. Instead I pick the version once per row: DataRowVersion.Original when the row is deleted, Default otherwise. Every column read then passes that version.

Every column read further down the loop needs the same versioned access, including the later type branches. I also need to check how the hasChanges attribute is decided for deleted rows. The null-schema path needs a look too, so both branches give the same result. The test should load one deleted row and one unchanged row. It should assert the exact string: deleted for "a" and none for "b", both with a schema and with null.